The moving-data screen in the Droid app still uses the old bank status names, KEEP and CHANGE. The shared model now calls them Keep and Edit, so this screen no longer builds. Both the radio-button handler and the layout refresh need to use the current names without any change in behaviour.

On this screen, the bank account radio group sets adapter.Model.bankStatus from the selected item id. Choosing bank_account_keep stores KEEP, and choosing bank_account_change stores CHANGE. The refresh switch then reads the status back. It checks bankAccountKeep and hides newBankAccountLayout, or it checks bankAccountChange, shows the layout and fills in accountHolder. The MovingDataModel.BankStatus enum probably now has the members Keep and Edit, in line with the wider renaming that other screens are going through for their analytics names. These references are what break the build.

The simplest fix is to rename the references here and leave the model alone. Adding aliases to the enum would only keep two vocabularies alive. Note that CHANGE maps to Edit, not to a Change member, and that the radio id bank_account_change keeps its name. Other users of BankStatus, such as serializers or the iOS side, still need a look. A check should confirm that each radio choice round-trips to the correct checked state and layout visibility.